Several identifiers in the player controller are misspelled: the stop-movement method is called Iddle and the list of nearby enemies is called enemys. These typos make the code harder to read and search. Rename them to correct English spellings without changing any behaviour.

In this file, the method that stops the dog's run animation and slows it down is named Iddle. The timer branch calls it once touchTimer passes touchDelay. Separately, the local array from FindGameObjectsWithTag("Enemy") is named enemys. Both are plain spelling mistakes. They make the names harder to grep for and they look careless next to the rest of the code. I'm fixing the same kind of typo in the sock, skill manager and sky target scripts at the same time, so the cleanup is consistent across files.

The fix is a straight rename to Idle and enemies. Everything else stays as it is, including the distance check, the 2.0 threshold and the velocity handling. Iddle is a private method with no access modifier, so the one call shown here is probably the only caller. I still need to check whether anything calls it by string, such as Invoke, SendMessage or an animation event, because those would break silently. A test only needs to confirm that the project compiles and that the dog still stops after touchDelay.